The Linux kernel module builder, its build action and its build environment only work when the host hands them one particular concrete context class. They cast their project and service objects to those classes just to write output lines, read the build directory or expand macros. Any other implementation of the same contracts, such as a test double or another host, would probably fail with a cast error instead of building, downloading or updating the Makefile. These paths should work with any object that satisfies the declared contracts, and behave exactly as today otherwise.

Several places in this file reach past the declared type of an object with a hard cast before using a member. In `GetKernelSourceInfo` the custom project `m_AdvProject` is cast to `ProjectContext4` to call `CommandTransformer.ExpandVariables` on the host and user name. In the build command setup, `buildContext` is cast to `ProjectInfo2` for a warning `WriteLine`. In `LinuxKernelModuleBuildAction`, `Services` is cast to `ProjectInfo2` for `BuildDirectory` and `WriteLine` in `ExecuteDownloadOperation` and `DownloadFile`. In the build environment, `props.Project` is cast to `ProjectContext4` to get `CommandTransformer` for `LoadMakefile`.

These casts look unnecessary. In the same methods the code already uses members on the uncast objects: `Services.CommandTransformer` goes to `GetModuleName`, `Services.ExecutablePath` and `Services.DefaultHostContext` are used directly, and `buildContext.DefaultHostContext.Succeeds` needs no cast. So the declared types already expose a good part of what the casts are used for, and I expect they also expose `WriteLine`, `BuildDirectory` and `CommandTransformer`. I'll confirm that on the declarations before relying on it. The casts tie the code to concrete classes. A caller that passes a different implementation would probably get an invalid cast at runtime, and it would happen partway through a build or download, not at a clear point of entry.

My fix is to drop the casts and call the members through the declared types. I considered the alternative the code half suggests: keep the casts but guard them with a type check and a fallback. That keeps the dependency on the concrete classes and adds a second code path with no clear meaning. It also hides problems, for example a warning that silently disappears. A typed helper that does the cast in one place would only move the dependency. Using the members through the declared types is the smallest change and matches how the neighbouring lines already work.

There are edge cases to look at. If the interface `WriteLine` or `BuildDirectory` is an explicit implementation that behaves differently from the concrete class member, the output could change. So I need to check that both resolve to the same implementation, and that no extension method of the same name on the interface wins overload resolution. The message texts, the `OutputLineType` values, the `Directory.CreateDirectory` call and the empty-directory exception all stay the same. The `.ko`/`.o` download order under `HasBuildHost` is untouched. For `m_AdvProject`, the comment says macros must expand against that project's own context. That still holds, because I'm using the same object, just without the cast.

No other file needs to change, as long as the declared types already carry these members. I'll search the rest of the project for the same casting pattern, but that can be done separately. I won't change the fields' declared types.

A test should run `ExecuteDownloadOperation` with a services double that implements the contract but does not derive from the concrete class. It should check that "Downloading …" lines are written and that the file lands under `BuildDirectory`. When the module name is missing, it should check that the Makefile error line is written and the result is false. A second test should pass a custom kernel project whose host and user name contain macros, and check they expand through that project's transformer. A third should apply compilation-flag changes through the build environment with a non-concrete project and confirm the Makefile loads and saves.